The certificate wrapper misbehaves in three ways. Its friendly-name accessor returns the wrong text, not the name shown in the certificate store. A clone shares the original's certificate context without holding its own reference, so releasing one breaks the other. After a certificate is deleted from its store, the object still points at a context that is no longer valid. These should all be fixed.

The wrapper keeps a certificate context pointer in `kt`. In `j()` it asks `CertGetCertificateContextProperty` for property id 2 and reads field `a` of an `iph80r` struct. Id 2 is the key-provider-info property, not the friendly name, so the method returns whatever that struct's first string holds. The friendly name is property 11, stored as a null-terminated wide string. So I request id 11 and build the string straight from the buffer as `char*`, with no struct cast. I keep the existing 1000-byte limit and the empty-string result on failure. `j()` also needs an early return of "" when `kt` is null, because of the delete change below.

`Clone()` uses `MemberwiseClone` and its comment says no extra reference is taken. Two objects then release one context, which is a double release. I considered deep-copying the caches, but that does nothing for the shared handle. Calling `CertDuplicateCertificateContext` gives the clone its own counted reference at low cost, and the caches can stay shared. In the delete path, `CertDeleteCertificateFromStore` releases the context it is given, so I move `kt` into a local and null the field before the call. Cleanup code then cannot release it a second time, even if the call fails and throws. Other methods may dereference `kt` without a null check and still need a look.

Tests should check that `j()` matches the store's friendly name, and that a certificate without one returns "". They should check that a clone and its original can each be disposed in either order. They should also check that after a delete, `j()` returns "" and disposal does not fault.